The Windows loader plays no sounds for conference events. When someone joins or leaves, declines or does not answer, asks to answer later, starts or ends a whisper, is muted or unmuted, or when everyone has left, the app stays silent. While an outgoing call is ringing there is no calling tone. Users can't tell what is happening in a call without looking at the screen. Each conference event should play its own sound. The calling tone should repeat for as long as the call is ringing and stop when calling ends.

Right now the loader's start path subscribes to UI actions through Messenger and to core events through CoreEventMessage.Register. The core handler uses SimpleIoc to reach the sounds manager, but only to reload WASAPI devices. The stop path mirrors this: it removes the PowerModeChanged handler and unregisters from CoreEventMessage and Messenger. Nothing listens to ConferenceEventMessage, so conference state changes never reach the sounds manager. That is the whole reason the app is silent in calls.

I'll add a subscription next to the core one: register with ConferenceEventMessage.Register(this, …) in start and call UnRegister(this) in stop. That keeps the lifetime matched and avoids a stale handler after stop. The handler resolves ISoundsManager from SimpleIoc, the same way the core handler already does. It then switches on msg.State and maps each event to a Sounds value. Several events share a sound. UserDeny and UserNoAnwser both play CallDecline (the enum member really is spelled that way). ExitWhisper and ExitWhisperContact both play ExitWhisper. I'm putting this in the loader and not scattering sound calls through the view models. The loader already owns app-wide message subscriptions, so one switch keeps the mapping in one place.

The calling tone is the one case that is not a one-shot. Calling starts it with PlayLoop(Sounds.Calling), and EndCalling stops it with StopLoop(Sounds.Calling). Everything else goes through PlayEvent. One edge case needs a look. If the call is torn down without an EndCalling event, for example by AllUsersLeft or by stop, the loop could keep ringing. I should check whether the core always sends EndCalling before those. A second EndCalling, or one without a matching Calling, should be harmless, but I want to confirm StopLoop tolerates that. Any ConferenceEvent value not listed simply falls through the switch with no sound.

For tests, I'd swap a fake ISoundsManager into SimpleIoc and send each ConferenceEventMessage state. I'd check that the expected Sounds value reaches PlayEvent, that Calling calls PlayLoop, and that EndCalling calls StopLoop with the same sound. I'd also check that after stop, further conference messages reach nothing.